On a PC whose Windows locale uses a comma as the decimal separator (German, French, and so on), the LTE base-station transmitter tests send malformed SCPI commands to the SMW generator and the FSW analyzer. A value such as 2.5 MHz goes out as "2,5MHz". The instruments then misread the setting or reject it. Numeric replies from the analyzer are also misread when they are parsed back. These tests should give identical instrument settings and results on every locale, so that a lab machine's regional settings never change what is measured.

Right now this file builds most numeric SCPI commands by string concatenation. Values such as Program.CF, MeasurementBW, Spacing, Span and Program.HomePower are appended directly with +. Program.interferAtt and Program.LevelWanted - 30 are turned into text with ToString(). Both paths format through the current thread culture. On a comma-decimal locale a fractional value comes out with a comma, and SCPI does not accept that as a decimal point. Only the interferer frequency command near the top already uses String.Format with NumberFormatInfo.InvariantInfo. The comment beside it says why: the invariant culture keeps '.' whatever the Windows locale is. The rest of the file simply never followed that pattern.

The reverse direction has the same flaw. The ACLR reader fills dPower_ACLR with double.Parse(strArray[i]). The spectrum-emission reader parses StartFreq, StopFreq, RBW and Power with plain double.Parse. The instrument always answers with a dot. Under a comma culture, "-12.34" either fails to parse or has its dot taken as a group separator, which gives a value wrong by orders of magnitude. So a test can run to the end and still report nonsense.

The fix I want follows the existing interferer-frequency line. Each numeric value that goes into a command gets wrapped in String.Format(NumberFormatInfo.InvariantInfo, "{0}", value), and every double.Parse gets CultureInfo.InvariantCulture. Setting the thread culture to invariant once at startup would be shorter. But it also changes how the report and UI show numbers to the user, and it depends on every entry point and worker thread inheriting that setting. Explicit formatting at each call site is local and needs no global state. Writing a small helper is tempting. Still, the file already spells out the full String.Format call, and keeping that form makes the convention easy to grep across files.

Some edge cases need care. The "{0}" format keeps the default general formatting, so integers and doubles print exactly as they did on a dot locale; only the separator changes. The LevelWanted - 30 expression passes straight through as the format argument. The "SOUR2:BB:PROG:MCOD?" progress loop uses int.Parse, which does not depend on the decimal separator, so I leave it alone. Loop indices like g in the ESP:RANGE commands are integers and need nothing.

The same pattern appears in several other files: the OBW measurement, the SEM/ESP setup with per-carrier CenterFrequency, the multi-carrier EVM setup, and their result parsers. Those need the same treatment in the same change, or the tests will still break on some locales. The files that use the short form will need a using System.Globalization directive. Other places that concatenate doubles into commands should be checked too, for example the Program.nBandwidth concatenation in the OBW file, which I have not confirmed as safe.

A test should pin down behavior by running command generation under a culture such as de-DE. With fractional values for CF, Span, MeasurementBW and HomePower, it should assert that the sent strings contain dots and that the units and spacing are unchanged. The parsers should get a canned reply with dotted decimals under the same culture. The parsed ACLR powers and the emission start, stop and RBW values, scaled by 1e-6, should match what the same reply gives under the invariant culture.